The handbrake is only checked through the on-screen touch control. The keyboard "Jump" button should also work as a handbrake: while it is held with Forward, the rear-left wheel gets no motor torque and the rear-right wheel gets 100 brake torque. A touch-engaged handbrake should also keep drive torque off when the player touches another part of the screen.

The drive test resets wheel_RL.rpm to zero, sets TouchControl.handbrake, holds Forward for a frame and asserts zero motorTorque on wheel_RL and a brakeTorque of 100 on wheel_RR. Nothing checks the keyboard path, so a regression there would go unnoticed. Handling for "Jump" as a handbrake input probably needs adding or a look in the drive code. I am pinning it down with a test step before the touch step rather than writing a separate test, because the setup (car at rest, rpm zeroed) is already in place there.

The keyboard step sets Input "Jump" on, holds Forward for two frames, asserts the same zero motor torque and 100 brake torque, then releases "Jump" so that it cannot leak into the touch check that follows. After the touch handbrake step, I also hold a touch at Level.At(1060, 620), probably a drive control, and assert wheel_RL motorTorque stays at zero. That covers the edge case where a second touch might override the handbrake.